When a photo control's page posts back, its Render code sizes the image and builds the load-error message from the private physicsPath_ field. A path that was restored only from view state is ignored. Render should use the control's effective physical path, so that images on postback are sized and reported the same way as on the first load.

The Render override returns early in design mode. Otherwise it checks that physicsPath_ has a file name and that the file exists, then opens it as a Bitmap and caps Width at defaultWidth_. If an ArgumentException is raised while the image is read, it throws a SylarelException whose message includes physicsPath_. A sibling control carries a comment saying the field is read deliberately, so that a value restored only from view state is not used. That is exactly the gap. On postback the field is probably empty while the PhysicsPath property still returns the stored path, so sizing is skipped.

I'll read PhysicsPath in all three places: the existence check, the Bitmap constructor and the error message. That way they agree. Another choice would be to copy view state back into the field, but that duplicates whatever logic the property already has. The sibling control needs the same edit, and its comment about the field goes away. I still need to check what PhysicsPath returns when nothing is set, since Path.GetFileName is called on it before the existence check. A test should render a control after postback with the path held only in view state, and assert that the width is capped. It should also confirm that the error message carries that path.